The recurring-schedule dialog for incidents fails with an unhandled exception when someone types a non-numeric value into the warning time box, the monthly "day" box, or the yearly "day of month" box. A typo such as "2h" or "abc" crashes the save instead of letting the user correct it. Bad input in these fields should be reported through the dialog's normal validation message, the same way other mistakes are, and valid input should be saved exactly as it is today. The dialog should never crash on what a user types.

When the schedule is saved, the code reads several text boxes with `double.Parse` and `int.Parse`. The warning interval is parsed and multiplied by 60 whenever `uxTextBox_RangeWarning` is non-empty after trimming. The monthly branch uses `int.Parse(uxTextBox_MonthlyDay.Text.Trim()) >= 1` inside the `if` condition and then parses again to set `ScheduleData1`. The yearly fixed-date branch does the same with `uxTextBox_YearlyEveryMonthDay` for `ScheduleData2`. Any non-numeric text throws a `FormatException` before the validation `else` branches can run. The code is already collecting user-facing problems in an `error` string, so the fix is to send malformed input there instead of letting it throw.

I'll use `TryParse` in each place and keep the parsed value so it isn't parsed twice. In the monthly and yearly conditions, `int.TryParse(..., out parsedCount) && parsedCount >= 1` fits into the existing `&&` chain. Short-circuiting means a failed parse drops into the existing `else`, which already handles empty or below-one values, so I don't need a new message there. The warning interval has no `else`, so I'll add one that appends "- A warning time. It must be less than the generation time.\\n" to `error`, keeping the wording in the style of the other entries. I could wrap the whole save in a try/catch, but that would give a vague message and hide which field was wrong.

The method needs `parsedTime` as a double and `parsedCount` as an int. I need to check whether they are already declared higher up in the method and add them if not. Reusing `parsedCount` in both branches is fine because they are mutually exclusive. `int.Parse(uxDropDownList_YearlyMonthEvery.SelectedValue)` stays as it is, since that value comes from the dropdown rather than free text. A test should cover non-numeric input in each of the three boxes: it should produce a validation message and no exception. It should also confirm that "1.5" still gives a warning interval of 90, that "0" in the day boxes still goes to the `else` branch, and that an empty warning box leaves `WarningInterval` untouched.